Several faults in the UGA single control need regression tests. If a query throws during the setup wizard, the monitor stays locked and polling never resumes. The KPA unit reports a value in "bar" rather than kPa. Showing a graph again seems to add a second close handler, so one close could be counted twice. The worker is not checked for taking new tasks after it is started again. Each fault is fixed elsewhere, and the tests should catch any return: a lost serial line or a wrong pressure reading is what users see.

In Wizard, the control locks monitor commands, runs the queries and the dialog, and then unlocks. The unlock comes after the last statement, so an exception from a query skips it and the monitor stays locked for good. The fix puts the unlock in a finally block. To test it, I add a CLostLineInstrument that derives from CUGADummyInstrument and throws IOException from QueryGateway. The test asserts that Wizard throws. It then reads nUpdates and waits for the count to rise, which only happens if polling resumed.

Format has a KPA case that multiplies by 0.001333 and labels the result "bar". A comment says the two must change together, and that coupling is how the bug hides. For 2 Torr the right result is "0.267 kPa", so the expected string changes to that. The Torr, Pa, mbar and atm lines stay as they are. The graph setup code adds the Load and FormClosing handlers every time it runs, and ShowGraphControl runs it again. The fix removes each handler before adding it. The test calls ShowGraphControl before Close. nCloseGraphs must still be exactly 1, which catches a doubled OnFormClosing.

For the worker, the test drains the first three tasks and waits for the count to reach 0. It then asserts that StartWork returns true, adds a fourth task, waits until the list holds four items, and stops. Restart handling has been touched elsewhere as well. The service now uses a volatile bRunning and a ManualResetEvent that is reset on start. Whether that is the path this worker takes still needs a look. ReadInteger now returns false on a short read. The existing ReadInt assertion does not cover that, so a separate end-of-stream test is probably worth adding later.